Stepping through frames leaks memory, because the previously loaded frame bitmaps are never released when new ones load. Also, when loading a frame fails, a preceding neighbour bitmap from earlier stays set. On failure, all frame images should be cleared so no stale neighbour remains.

Right now the else branch sets actFrameOrg to null before building the new frames, but the old bitmaps in actFrameOrg, actFrameOrgSaved, prevFrameOrg and follFrameOrg are simply dropped without Dispose. Over many frames that holds on to GDI handles. I dispose each non-null one before the new frame is created. At the first or last frame a neighbour can be the same object as the active bitmap, so I have to watch for a double Dispose. Dispose on a System.Drawing Bitmap probably tolerates a second call, but that still needs checking.

Both failure paths, the catch and the else branch after it, clear prevFrameRes instead of prevFrameOrg. As a result an earlier preceding bitmap survives next to a null active frame. The fix is to clear prevFrameOrg there, matching follFrameOrg. A test should load the last frame and check that follFrameOrg is the same object as actFrameOrg without crashing. It should also check that a failed load leaves all three originals null.